The summary comment on BladedToSinConverterTask tags SinConverterThreadStarter and BladedDataReader with bare numeric labels ("077's", "159's"). Those labels mean nothing to readers and date quickly. The comment should name the collaborating types plainly, so the documentation stays clear and accurate.

The XML summary says the task converts a load case's simulation project and results to a SIN file. It says this happens via "077's SinConverterThreadStarter over 159's BladedDataReader". The type names are useful, but the numeric prefixes are unclear. A maintainer reading the docs or IntelliSense can't tell what 077 or 159 refer to, and nothing in the type points to them. I want to keep the type names because they tell the reader which classes do the work, and only drop the prefixes. I'll leave the rest of the sentence alone: the run named by the combination's output folder and name, the project file beside it, and the &lt;prefix&gt;R&lt;n&gt;.SIN result file.

Only documentation changes, so the task's behaviour stays the same and there is nothing new to test. I should still check that the XML comment stays well-formed: the escaped angle brackets must stay intact and the summary tags must stay balanced. Other comments in the project may carry similar numeric prefixes. They're worth a later search, but this edit covers only this class.